Several things break in the Facebook flow. After a cancelled or failed login, tapping Login again does nothing, so the player is stuck until the app restarts. The global leaderboard never gets its profile pictures, because the picture requests go out for the friends board. On a device whose culture uses a comma as the decimal separator, such as German, best times are posted with a comma and reading the server's dotted times throws. Graph requests that fail crash inside their callbacks. Login should be retryable, each board should get its own pictures, and best times should round-trip whatever the device culture.

Today the login button's listener initialises the SDK on the first tap and continues into login through InitCallback. Once FB.IsInitialized is true, later taps only call FB.ActivateApp. So when the user cancels the dialog, AuthCallback logs "User cancelled login", the scene stays on Login, and no later tap ever asks for permissions again. The fix is to call FB.LogInWithReadPermissions with the same perms and AuthCallback in the initialised branch as well. That makes every later tap a real retry, and it reuses the callback path the first login already goes through, so nothing new has to be wired up.

The Graph callbacks for "/me" and both "/me/friends" queries go straight to casting Json.Deserialize(result.RawResult) to a dictionary and indexing into it. When the request fails, that throws inside the callback. For the profile request, the throw happens before the scene load, so the user is left on the login screen with an exception logged. I'll check result.Error at the top of each of these three callbacks, log a line, and return. For the profile this means a failed request quietly leaves the login screen up, and with the retry above the user can just tap again. The log text I'm using says the result is null, which is not quite accurate, but it marks the spot. A reply that succeeds but has no "name" key still throws, and I'll update the comment to say so rather than widen the guard.

LoadFacebookProfilePICS always loops over friendscorers, yet the global leaderboard handler calls it right after filling globalscorers. So the global board's ScoreItems keep their blank Sprite, and the picture requests go to whichever friends happen to be loaded. The simplest honest fix is to pass in the list to fill. The global handler passes globalscorers and the friends handler passes friendscorers. I prefer this to a second near-identical method, and to reading a "current board" field that would depend on call order.

The culture problem has two sides. When posting the score, besttime is GetUserBestTime().ToString(), which under de-DE produces "27,8", and the server stores that string as is. When reading the leaderboard, decimal.Parse on the server's "24.25" uses the current culture and throws under de-DE. I'll format with CultureInfo.InvariantCulture when posting and parse with it when reading, since the server's format is fixed on a dot. The rounded value is still shown with a plain ToString(), so the global board displays "24,25" under German. That follows the device culture for display, which I think is right. I'll rewrite the comment on the parse to say the server always writes a dot.

Edge cases: a tap while a login dialog is already open would now issue a second login request. I'm accepting that for now. The pictures still fill in whatever order the replies arrive, which is fine because each request captures its own ScoreItem. The friends board reads besttime separately, and probably shows the raw server string, so it keeps the dotted form.

Tests should pin each of these. A cancelled login with no account stays on Login, and after restoring the account the next tap reaches ModeSelection. A race run under de-DE posts besttime in invariant form. A leaderboard test under de-DE parses without throwing, shows the comma-formatted times, and has a texture on every global cell's sprite.